The handlers that open the change-password, former-years invoice and invoice sending-out dialogs use single-letter or cryptic local names such as b, c and cp. The name cp reads as "change password" even when it holds the former-years or sending-out page. In the change-password page itself, the encoder object is called inipublic, which suggests an INI file rather than an encoder. These names make the code harder to read and review. Please give these locals names that say what they hold. Nothing about how the dialogs or the password change behave should change.

Each button handler builds a BaseForm.MainWindow with a title from StringTable.Get, takes its Grid through GetGrid, adds a page control to the grid's Children, sets Height and Width, and calls ShowDialog. The locals are b for the window, c for the grid and cp for the page. In btnChangePassword_Click, cp happens to fit, because the page is a ChangePassword. In btnFormerData_Click and btnSendingOut_Click, the same name holds a FormerYearsInvoiceManagement and an InvoiceSendingDataOut, so it misleads. I am renaming these to dialog, dialogGrid and page in all three handlers, so the same role carries the same name everywhere. In the change-password page, I rename the Base64Codec local from inipublic to codec. It sits next to iniqueryServer, which is the real INI file, so the old name invites confusion.

The three handlers are nearly identical, so I could pull them into one helper that takes a title id, a page and a size. I am not doing that here. I want this step to be a pure rename with no change to structure or call order. For example, in the change-password handler the grid is fetched before the page is built, and the page gets the dialog passed in so it can close it later through _mainWindow.Close(). I keep that order as it is. Any helper can come later as its own change.

Since nothing but names changes, the things to check are that behaviour matches exactly. Each dialog should still open modally, with its title from ids 562, 796 and 812 and sizes of 300 by 300, 500 by 750 and 450 by 650. The change-password flow should still compare and write the encoded value and show the same messages. A quick manual or UI test that opens each dialog and runs one password change is enough. I also need to confirm that every use of inipublic is renamed, or the page will not compile.